When a configuration has no user-visibility entries, `_utenteVisibilita` is null and building `lstUtenteVisibilita` probably fails, which aborts the load. An absent visibility section should just mean an empty visibility list, as already happens for the file-name rules.

At this point the code builds the file-name rules by passing `_regolaNomeFile ?? new List<ClsRegolaNomeFile>()` into `Valida`, so a missing rule list becomes an empty one. The next line passes `_utenteVisibilita` straight into `ClsUtenteVisibilita.GetListaUtenteVisibilita` with no such guard. If the field was never filled, for example because the source data has no visibility section, that helper probably iterates a null reference and throws. The whole conversion then stops before `ClsBarcodeMappatura.senderStatico` is set and the barcode mapping runs.

I'll apply the same null-coalescing to an empty `List<ClsUtenteVisibilita>` at the call site. That keeps this block consistent with the line above it, and it avoids changing the helper's contract for its other callers, which I would still need to check. It leaves `_utenteVisibilita` itself null, so later code reading the field still needs a look. A test should load data with no visibility entries and check that `lstUtenteVisibilita` comes back empty without an exception.